Per-channel sonar defaults are looked up and stored through their own channel id type. Callers elsewhere pass sonar-channel values from other types, such as SonarChannel2.PrimarySonarChannel or SonarChannel.Sidescan. The getter and setter should accept the shared core sonar channel enumeration, so every part of the app addresses the Primary, Secondary, Downscan and Sidescan defaults with one common channel type. Unsupported channels should still be rejected with the same error as today.

Right now SetDefaultsForChannel and DefaultsForChannel switch on SonarChannelId. They map Primary, Secondary, DownScan and SideScan to the Primary, Secondary, Downscan and Sidescan properties. Any other value throws an Exception carrying eMessagingError.InvalidEnum. Callers in other places pass values from their own channel types, such as SonarChannel2 in the app settings view model and SonarChannel in the sidescan display channel. Keeping a separate id type just for these defaults means several channel vocabularies that need translating. I want both methods to take LorroZo.Core.eSonarChannel, so I'm adding a using for LorroZo.Core.

The mapping needs care. Core names the downscan member Downscan, and it has no plain "sidescan" member. I'm mapping SidescanBoth to the Sidescan defaults, because the single Sidescan property covers the combined sidescan view. Any other sidescan variant in the core enum probably falls into the default branch and throws, and callers must not pass one. I keep the default branch throwing InvalidEnum, as before, instead of silently ignoring or returning null. Both methods keep their existing behaviour of storing and returning the object by reference.

Every caller has to switch to the core enum: the app settings view model, the sidescan display channel and probably others, which I still need to search for. A test should confirm that each of the four members round-trips through set and get to the matching property, and that an unhandled member like a single-side sidescan value throws.